The pause screen has no test that checks it shows the current run's treasure and the charm on the equipped flashlight, along with their descriptions. Writing that test needs a menu set up with a chosen flashlight page and charms already bought and equipped. Today only the run tests can build that setup, because the helper that does it is private to them. It should be reusable from the pause tests as well, without copying the setup.

RunTests has a private static menu(p_page, params p_charms) helper. It boots to the menu and sets flashlightScreenData.currentPage. It gives the player 10 charm points and marks each named charm purchased and adds it to Molli's flashlight charms. Then it saves through DataController and reboots with TestGame.boot(5f). charmsSetTheRunAndTreasuresAddFamiliars and the per-page flashlight loop both call it. I now want a PauseTests case that starts a run with rallyCharm equipped, defeats the boss, leaves the room and takes a treasure. It then opens pause and checks that clicking the treasure display and the CharmView puts the right description into the info label. That case needs exactly this setup.

Copying the helper into PauseTests would mean two copies to keep in step. So I'll move it unchanged onto the shared static TestRun class, next to play, and make it public. TestRun then needs a using for GameDataEditor, because the helper uses GDEItemKeys. The two RunTests call sites become TestRun.menu, and their behaviour stays the same. The new pause test reads the private m_infoLabel through reflection. It should assert that the label text equals the treasure's GDETreasureData description and CharmUtils.ToDescription for the charm. It should also assert that the shown charm's key is rallyCharm.